The UI tests for the list forms leave a search filter behind. After a test searches for a row and deletes it, the list keeps that search for its next open, so a later test that opens the same list sees a filtered grid and fails. The choice of tests, and the order they run in, should not change the results.

Two other tests are fragile. The kitchen-products test assumes the product shows up on the checked product list's first page. The bank-account ledger test picks a random Moien code in a range that may collide.

The list forms in these tests are driven through a search box with "start with" and "contain" radio buttons. The helper FoundAndDeleted searches for one value, confirms the delete, and asserts that the grid column is empty. Several tests do the same steps inline for RestInvoiceComment, BranchSerial, AdjustmentName and CashPcName. The level/user test ends on a search for level2. None of them clears the search afterwards. As far as I understand it, the lists keep their search in a static so it survives to their next open. That means the next test to open the same list type starts filtered on a value that no longer exists. Which tests fail depends on run order, and that is the worst kind of flakiness.

I need one way to put a list back to "all rows shown". The cleanest lever the form offers is the search-mode radio buttons. Switching radioButton_Contain on and then radioButton_StartWith back on should probably re-run the filter with an unfiltered result, ending in the default start-with mode. I still need to check that the mode change's handler really clears the stored search and doesn't just re-filter with the old text. Typing an empty string into the search box is the other option, but it relies on the text-changed handler. I'd rather not couple to that, and the radio toggle restores the mode too. I'll write a small ShowAll(list) and call it at the end of FoundAndDeleted and after each inline delete-and-assert block, plus after the level2 search. Each call goes after the assertions, so the check still sees the filtered, now-empty grid.

The kitchen products test opens CheckedProductList and calls Single on dataGridView3 for the product's row. The list opens on the company's first main group, so a product in another group isn't in the grid and Single throws. Instead I'll set comboBox_MainGroup.SelectedValue to 1 and call its SelectionChangeCommitted handler by reflection, because setting the value in code doesn't raise that event. Then I look the row up with FirstOrDefault. If the row is still missing, the callback returns without ticking anything, which leaves the test's later assertions to report what is wrong. I'm assuming group 1 is where the test's product lives. That depends on how the product is created earlier in the test and still needs a look.

The ledger change test builds a Moien code from new Random().Next(9000, 9999) and inserts a Sarfasl row under Col_Code 102. The 9xxx band is probably already used by other ledgers or by earlier runs, so a collision would break the insert or the lookup. Moving to Next(5000, 8999) takes it out of that band. It doesn't rule out collisions with itself across runs, but the test already gives the name a unique suffix.

Edge cases: ShowAll has to be safe to call when the grid is already unfiltered, and it has to run inside the using block while the list is still open. In the inline delete blocks it goes after the DB assertions, which don't depend on the grid.

To pin this down, the list tests should pass in any order and in isolation. A test that opens the same list after a delete test should see its own rows. The kitchen test should tick its product whatever the first group is, and the ledger test should insert its Sarfasl without clashing.